The IL2CPP wrapper classes for skills, such as SkillHp2Atk and the other Skill* wrappers, pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. That does not match how the invoke call declares its exception parameter. The SkillStart and constructor wrappers should call the runtime invoke in the form it expects. They should still dispatch virtually, pass no arguments, and rethrow any native exception. The wrappers need to compile and behave consistently across the generated classes.

Today SkillStart resolves the virtual slot with il2cpp_object_get_virtual_method on this object. It invokes that slot with a null argument array (the default intPtr2) and hands the local intPtr to il2cpp_runtime_invoke by ref. The constructor does the same with NativeMethodInfoPtr__ctor_Public_Void_0 and no virtual lookup. Both then pass intPtr to Il2CppException.RaiseExceptionIfNecessary. The exception parameter of il2cpp_runtime_invoke is probably declared out, so the ref call site does not match it. The remedy is to switch that argument to out in both places. A ref parameter on the binding side would be the other route, but that signature belongs to the binding and every wrapper calls it. Changing the call sites keeps the binding's contract as declared. The explicit default(IntPtr) initialisation becomes redundant under out, but it is harmless, so I leave it alone.

Nothing else in the file depends on this. The virtual dispatch, the null argument pointer, the ignored intPtr3 result and the exception check all stay as they are. The same one-word edit is needed in the sibling wrappers: SkillHomeRangeUnitHeal, SkillHpAboutDamageUp (including OnDamage with its argument array), SkillHpCTRUp, SkillHealTime2LowUnit, SkillHealOtherUnit and ScrollView's CellPrefab getter. Other wrappers probably need it too, and they still need a look. A test should check that the project builds and that a native exception raised inside SkillStart or the constructor still surfaces as a managed throw.